The test harness cannot press the buttons that buy the extra stories with real money, so nothing checks that purchase path. We need coverage showing that a paid extra story unlocks and opens its start panel, but only once the main story has ended.

Right now the scene harness lists "BuyExtraStory" among the known buttons but has no entries for Purchaser.BuyNonConsumableExtraStory2, 3 or 4. A test that presses them cannot drive the money path at all. These buttons sit on the same buy button as the gem purchase, so I will not write a new visibility rule for them. I will map each of them to the existing ShopManager.BuyExtraStory entry in a small loop from 2 to 4, and add their names to OtherButtons.

The test in ShopTests should open story 3 from the map and make the next purchase a paid one. While the main story is unfinished, the press must be refused with "can't be pressed now". Then it sets EXTRA_STORIES_PLAYABLE_ to 2, closes and reopens the buy panel, and buys again. After that it asserts that EXTRA_STORY_3_UNLOCKED is 2 and that panelExtraStoriesStart is active.